The mod is getting a fifth special ability registered when it loads. The card-parts test class still holds a registration check that names only Blood Guzzler and GainHealthOnKill. That check should leave this class, so these tests cover card behaviour only.

Today NewCardsPartsTests mixes two kinds of test. Most of them drive a battle and check what cards do, such as ProcessAnts adding cards to the hand after upkeep. One, BloodGuzzlerAndGainHealthOnKillAreRegisteredAtLoad, starts a battle and then looks through AbilityManager.AllAbilities and SpecialTriggeredAbilityManager.AllSpecialTriggers. It checks that the Blood Guzzler rulebook entry matches BloodGuzzler.ability, and that GainHealthOnKill matches Plugin.GainHealthOnKillID. That is a check of load-time wiring, not of card behaviour. Because Awake is about to register five special abilities, a check that names only two of them no longer fits this class.

I am taking that test out of this file rather than adding the new ability to it. Registration coverage probably belongs next to the plugin's own load code, and I still need to confirm where it lands. With the test gone, nothing else here uses InscryptionAPI.Card, so that using goes too. The remaining behaviour tests, such as the ProcessAnts hand-count assertion, stay as they are. Any registration test written elsewhere should check every stored id against what the API reports.